When track info entries are moved from the V42 user-auth collection into the V719 collection, nothing is converted if intStartIndex points at the last destination entry. The guard treats that index as out of range, so a valid final slot is silently skipped and the count returned is wrong. Conversion should run whenever intStartIndex is within destList. It must also not index past the collected destination slots when source entries outnumber them.

MoveCollection checks `intStartIndex < listItem.Count - 1` before doing anything. That is an off-by-one: an index equal to `Count - 1` is the last valid position, yet it is excluded, so starting at the final entry converts nothing. The doc comment even describes this behaviour ("unless intStartIndex lies before the last destList entry"). I'll make the condition inclusive, `<=`, so every in-range start index converts. I'll also reword the summary to say nothing is converted only when the index is past the last entry. I'm keeping the existing `Count - 1` form rather than rewriting it as `< Count`; it is equivalent and keeps the change small. For an empty destList the bound is -1, so a start index of 0 still skips.

Widening the range exposes a second risk. The method gathers the indexes of inserted/added destination entries into arrIndex, then walks the source and, in the Deleted case, converts into `listItem[arrIndex[intArrIndex]]`. If the flagged source entries outnumber the collected slots, intArrIndex runs past intCnt. So in that case I'll break out of the switch once `intArrIndex >= intCnt`, leaving surplus source entries unwritten instead of throwing. I should check the other case branches for the same indexing, since only this one is being guarded.

Tests should cover: a start index equal to `Count - 1` actually converts and returns a nonzero count; a start index of `Count` converts nothing; and more flagged source entries than destination slots stops cleanly with the count capped at the number of slots.